The request manager's server host is hard-coded, so pointing a build at another server means editing the source. It should read the host from the GAME_SERVER_URL environment variable and fall back to the current default. Callers should also be able to start the dispatch coroutine without passing a callback.

Today `sendUrl` in `CWebRequestManager` is a literal in a field initializer, and every request is built from it. I want the smallest change that keeps today's behaviour when nothing is configured, so I'll read `System.Environment.GetEnvironmentVariable("GAME_SERVER_URL")` in that same initializer and fall back to the existing literal with `??`. One edge case: an empty but set variable is not null, so it would replace the default. That is worth noting, or guarding against if it turns out to matter. The value is read once, when the singleton instance is created. While I'm in the file, the `using ProtoBuf` line is probably unused because the code refers to the `pb` alias. Whether it is really unused needs a compile to confirm.

`DispatchCoroutine(Action callback)` forces every caller to pass something, even when it has nothing to do afterwards. I'll give the parameter a default of null. That only works if the body checks `callback` for null before calling it, and I still need to look at every place it calls the callback. A test should pin down three things: the default host is used when the variable is unset, the variable's value is used when it is set, and `DispatchCoroutine()` with no argument runs to the end without a null-reference error.